Two XML doc comments on the abstract `Pedala` class, on `Init` and on `Draw`, run past the line length the rest of the file keeps to. They should be rewrapped so the documentation reads cleanly in the source, with its wording and meaning left unchanged.

The summary on `Init` explains that `TransformedPosition` is computed once, so a later change in screen size is not picked up until `Init` runs again. The summary on `Draw` says the pedal counts as held while a touch lies inside `TransformedPosition`, or, when there is no touch, while the held left mouse button does. Both sentences are correct. The only problem is that each runs onto a line longer than its neighbours, which makes the comments awkward to read.

I will only rewrap them. The break moves so that "until Init runs again" starts the second line of the first comment, and `TransformedPosition` moves to its own continuation line in the second. Every word stays the same, so the generated documentation does not change. No executable code is touched, so nothing needs a test. No other file depends on how these comments are wrapped.